Two ball bugs need fixing. A blink ball that goes back to the pool while hidden comes back out invisible when it is reused. The slow/fast ball jitters at the ground, flipping up and down every frame instead of bouncing once. Both make play look broken.

For blink balls, the enable path resets myTime from Time.timeSinceLevelLoad plus ballWaitingTime and reuses the trail. It never touches the SpriteRenderer, though. If the blinking turned the renderer off and the ball was then pooled, for example by resuming after a pause, the reused ball stays hidden. I'll turn the renderer back on in that same enable branch so every reuse starts out visible. For the ground check, hitting a collider tagged "Ground" sets _gravity = -_gravity. The ray probably still reaches the ground on the next frames, so the sign flips again and again. Setting _gravity to Mathf.Abs(_gravity) forces it upward once and is harmless to repeat.

Tests should check two things. First, the vertical velocity sign of a slow/fast ball placed near the ground changes at most once over several frames. Second, a blink ball hidden mid-blink and then pooled through pause and resume is visible again when it is thrown next.